When an export is interrupted and later recovered on restart, a result that cannot be confirmed as committed or not committed comes back as "unknown". The same kind of doubtful result shows up as "ambiguous" in profile writes and under yet another value in settings writes. Callers and the UI have to recognise several outcomes that all mean "we cannot tell whether this took effect". I want one uncertain outcome used everywhere. One case needs to report it: an export interrupted mid-write whose destination another file has since taken should come back uncertain on restart.

The recovery branch for interrupted exports maps the export status onto a commit outcome. For Profile8 it maps Exported to Committed, NotCommitted to NotCommitted and Uncertain to CommitOutcome.Unknown, and everything else to Conflict. The Profile7 path does the same with Success in place of Exported. Elsewhere the same idea goes by other names. Profile8 creation returns CommitOutcome.Ambiguous when the created file cannot be reopened or has changed before acknowledgement. The settings store returns CommitAttemptedGuarantineRequired, a name whose spelling and intent are unclear. These are three values for one situation: a write may or may not have landed and nobody can say which. Any consumer that branches on "doubtful" has to list all three and will miss one sooner or later.

I'm collapsing them into a single CommitOutcome.Uncertain. The export status enums already call this state Uncertain, so using the same word for the commit outcome makes the recovery mapping read one-to-one. I'd rather do that than keep Unknown and redirect the other two to it. Conflict and NotCommitted stay distinct, because they carry real information: a definite clash and a definite rollback. Only the three doubtful values fold together.

Folding them means the enum definition has to change, along with every producer: the profile write paths, the settings reconcile paths and this recovery mapping. Every consumer that switches on the old values needs the same treatment, probably including presentation text and tests, so I still need to search the whole solution for each old name. The test should reproduce the awkward case. It captures the receipt at the Writing stage, closes the session, overwrites the package destination with foreign bytes and restores the receipt. It then reopens, waits for automatic recovery, and asserts that the single recovered operation reports Uncertain rather than Committed or Conflict.